Tidy up small readability problems in the universal rotor model and the Excel loader. Some locals have misleading names, such as a list of pending node changes called "dropped". Others exist only to be returned on the next line, and there is a redundant `this.` qualifier. Behaviour must not change. The code should just read more honestly, so future maintenance is less confusing.

Today the method that handles `dstat` collects the result of `CreateNecessaryProps(dstat.Node)` into a list named `dropped`. If the list has any items it passes them to `DoChangeSetts` after mapping each with `ToDynamic()`. Otherwise it goes to the `StateInfo` branch. Nothing is dropped here. These are node changes that create needed properties, so `dropped` misleads the reader, and I rename it `changes`. Elsewhere the code is just wordy. `GetStatInfos` builds `statRecords` only to return it. `DoGetStatInfos` does the same with an oddly named `_statRecords` local. The thread constructor uses `this.DoExec` where a plain method group is enough. The Excel loader also stores `DoLoadSources(wb).ToList()` in `values` before returning it.

I am not restructuring anything or merging the concatenations differently. I inline the locals and keep every expression intact. The order of the `Concat` chain, the `ToArray` and `ToList` materialisation, and the `try/finally` in the loader stay exactly as they are. Returning from inside the `try` still runs the `finally` block, just as before. There are no edge cases beyond keeping the evaluation order, which inlining preserves. Existing tests should still pass unchanged. One check worth pinning down is that `GetStatInfos` returns the timeouts record followed by the internal, data packer, proto packer and channel records, in that order.